Room count status is written as bare numbers 2, 1 and 0 in the mobile status handling and in the sync code that marks rooms ready. A reader cannot tell what each number means without checking the doc comment. We want these writes to say by name which status a room gets, with the status values kept as they are.

MobileStatus switches on how the detail form was closed. Ready sets the first RoomMobile row's StatusID to 2. Progress sets it to 1. Any other close type is handled as Break: it clears IsCounted on every device row, storing after each one, and then sets StatusID to 0. The summary comment repeats the mapping "2 ready, 1 in progress, 0 reset", and the numbers and the comment can drift apart. The sync loop in the other file also writes 2 into StatusID for every room row it finds. I'll use TypeOfRoomStatus members there, cast to int because StatusID is an int column: Ready for 2, Running for 1, Open for 0. I'll cast instead of retyping the column so the dataset schema and stored values stay the same. The comments then refer to Ready, Running and Open.

Only the numbers become names. The cast values must match the old numbers exactly, and I still need to check the enum's declared values against 2, 1 and 0 so nothing stored on the device changes. The rest stays as it is: the assumption that the search returns a row, and the Store call inside the device loop. A test should close the form each way and assert StatusID is 2, 1 or 0, and that the Break path leaves every device uncounted.